Some names in BasicProgressionTracker are too terse to read. The money-change listener uses the lambda parameter `m`, and the critic-priming code uses `tar` for the new look-target object. Both should get descriptive names with no change in behaviour, because readers currently have to work out what each one holds.

In Start, the listener on the economy's OnMoneyChange takes the balance as `m` and sets `lost` and calls Lose once the balance reaches zero or below. The `!lost` guard keeps later changes from triggering it again. In the critic-priming coroutine, a GameObject named "LookTarget" is created as `tar`, and after one frame its transform is taken as `lookTarget`. I am renaming `m` to `money` and `tar` to `lookTargetObject`. The second name makes the pairing with `lookTarget` obvious, and I keep that variable as it is.

This is a pure rename, so the `<= 0` comparison, the yield before the transform is read, and the call to PauseAllAgents all stay the same. I also apply the same `money` rename in the matching listener in WinProgressionTracker so the two trackers read alike. No new tests are needed. The existing lose-on-zero behaviour should still fire exactly once.